A pallet's cylinder list only receives the owning pallet. The list needs a second input so it can be set up with more context. Pallets have no such context to give, so every place a pallet builds its list has to keep compiling and keep working as it does now.

Pallet builds its cylinder collection in three places. The copy constructor that takes palletData does it, the parameterless constructor that sets ContainerType to "03" does it, and the offline restore path does it. That path runs when session.BabelIsOnline is false, rebuilds Cylinder and re-adds each entry from undoCylinder. All three call new CylinderList(this). The CylinderList constructor is getting a second parameter, so each of these calls has to supply something. A Pallet has nothing meaningful to pass, so I pass null and let the list behave as it did with one argument. I'm choosing not to add an overload that hides the null. Then every caller has to make an explicit choice, and the places that do have a value can't quietly skip it.

I still need to check that CylinderList treats a null second argument safely. That matters most in Add, which the offline undo path calls right after construction. I also need to find the other callers of the constructor across the project. A test should build a Pallet both ways and run the offline undo, then check that the cylinders are restored in the same order.